The level manager no longer matches the rest of the game: the player's gender is now a type nested inside PlayerSkin, and the routine that bills customers only charges those at checkout. Customers who are still shopping should be billed for their carts.

LoadPlayer reads Game.PlayerInfo.PlayerSkin.Gender and compares it to a top-level Gender.Male to choose between the PlayerMan and PlayerWoman scenes. The gender enum now lives in PlayerSkin as Genders, and the new Profile screen sets it with PlayerSkin.Genders.Male or Female. I only need to update the local variable's type and the comparison. The scene choice stays the same: Male gets PlayerMan, and anything else gets PlayerWoman.

Further down, the loop over the customers node's children calls Bill() only when customer?.State is Customer.Status.Checkout. That means customers still browsing are skipped. I want this pass to charge the customers who are in Shopping. Probably the checkout state no longer plays this role elsewhere, but I still need to check how Customer moves between states and what Bill() does with the cart. The null-conditional cast should stay, so that a child that is not a Customer is ignored. A test should pin down two things: a Shopping customer gets billed once, and customers in other states are left alone. It should also confirm that a female skin loads PlayerWoman.